Two things in the level feel wrong. The lava is supposed to pulse between black and white, but it sits almost black the whole time and barely changes. And when the game runs faster than the physics rate (at 100 frames a second, for example), a click that lands on a frame with no physics step does not throw the ball, so throws feel unreliable on fast machines. The lava should fade fully between black and white, and every click should start a throw whatever the frame rate. The level tests should check both.

Right now ColorLerp passes Time.deltaTime as the lerp factor, so the lava only moves a frame's fraction toward white and stays near black. The level test was written around that: it reads the colour once after the flag loop and asserts that red equals Time.deltaTime. Once the colour is driven by Mathf.PingPong(Time.time, 1), that single reading means nothing. I want to find the lava before the loop, keep the running minimum and maximum of the red channel over the same 100 frames, and require that it gets within 0.05 of black and of white. The test name has to say "fades between black and white" rather than "dims to near black". The position check moves up along with the lookup.

The throw problem is probably input being read in a physics-step callback, so a click on a frame with no step is lost. Moving the read to the per-frame path likely moves when the throw starts and ends by one frame. So I expect the wait before the ball leaves the hand to grow from 30 to 31 frames and the wait before a new ball is held to shrink from 60 to 59. The total stays at 90 frames, and the 148 + 2 frames to the ball's destruction stay the same. I still need to check these counts against the real timing rather than assume them.

To pin the fix down, the throwing test ends by setting Engine.FrameTime to half of Engine.Step, which gives every other frame no physics step. It then advances 60 frames so the click lands on a step-free frame and asserts that isThrowing turns on. Because this changes a global, the shared Play setup has to put FrameTime back to Engine.Step, or later tests would run at the wrong rate.